Building a collectable prop takes the same five steps in several places: a sprite, a local position, the "prop" tag, a Renderer and a trigger box. Today each place copies those steps by hand. In the teaching scene and in the challenge levels the copies can drift apart, for example a missing tag or trigger. I want one shared way to build a prop, with the same behaviour everywhere.

Right now TeachScene builds second.Prop_Recover by hand. It makes a sprite under help1, puts it at (-5.6, 0, 0), tags it "prop", adds a Renderer, and gives it a trigger Box 0.4 wide and 20 tall. ChallengeLevels repeats the same steps in Skill and Recover, only at y = -0.6 and with a height of 2.4. The only things that change between these copies are the name, parent, x, y and height. The width of 0.4 and the trigger flag are always the same.

So I'll add a helper to SceneKit next to Sprite, Box and Walls. It takes name, parent, x, y and height, and it returns the GameObject. Because it returns the object, each caller can still add its own component, such as Prop_Recover or Prop_Skill with its style. I'm leaving those behaviour components out of the helper on purpose, because they differ from prop to prop. The tutorial prop has to keep its height of 20 and its x of -5.6. A quick test should confirm the prop still carries the "prop" tag, a Renderer and a trigger collider of the same size, and that the hero still picks it up.